Several test suites each build their own ImageDisplayer picture and their own animal icon by hand, and the copies have drifted apart. In some, the icon and its picture share one object. In others, the picture is a separate child, and it goes by different names. The wanted outcome is one shared way to build a picture and an animal icon for every suite, so that screens under test are wired the same way and a fix only needs making once.

In this file, a private static Displayer(GameObject) creates a "Picture" child with RawImage and ImageDisplayer and points displayer.image at that RawImage. AnimalIcon(GameObject) then fills icon.name with a "Name" text and icon.displayer with that Displayer, and the AndroidImageLoader photo test uses the same helper. ClinicDashboardTests carries a near-identical copy. LiveReportTests instead puts RawImage and ImageDisplayer directly on the icon object. LiveCallTests names the child "Photo" and adds the RawImage afterwards. Four variants of one setup is the real problem. I move the builder into the shared App class as App.Displayer, built with Scene.Add, and add App.Icon, which takes an existing AnimalIcon and gives it its name and picture. I leave the card-specific parts local to each suite: the selection mark, the button listener, and the AnimalIcon component itself.

App.Icon takes the component rather than a GameObject. Callers get their AnimalIcon in different ways, either GetComponent on a prefab or Add under a card, and this lets each call stay a one-liner. The layout shifts slightly for LiveReportTests (picture now a "Picture" child) and LiveCallTests (child renamed from "Photo"), so any lookup by those names in those suites still needs a look. The existing tests should keep passing. The main check is that the photo picker still shows the saved PNG through loader.displayer and that icons still show names.